Restarting the evidence media monitor leaks the previous capture object, and its failure handler stays subscribed. Separately, starting a recording goes ahead even when implicitly starting the monitor did not reach the monitoring state. Each restart should release the old capture cleanly, and recording should only begin once monitoring is running.

In the unsafe start-monitoring path, _capture is overwritten with a fresh instance from _mediaCaptureFactory.CreateMediaDeviceCapture(Device) and OnCaptureFailed is attached again. The earlier instance is never disposed, and its Failed subscription remains. So a monitor restart, probably after a failure, keeps the old device capture alive and can still fire OnCaptureFailed from a stale object. Before replacing it, I unsubscribe OnCaptureFailed and dispose any existing _capture. I do this locally rather than relying on Dispose() of the whole class, because that would tear down more state than a restart should.

In the recording path, when monitoring wasn't already active, StartMonitoringUnsafeAsync is awaited and recording continues regardless. If initialization failed and Status is not CapturingStatus.Monitoring, recording would run against a broken capture, so I return early. Tests should cover two cases: a second monitor start disposes the first capture and detaches its handler, and recording does not start when monitoring fails.